The test host keeps only the coordinates that TriEdit's TrackChange event reports, converted to numbers. Because the raw strings are dropped, a test cannot check how the editor formats the model point under the cursor, for example that it shows three decimals. The host should keep that exact text so tests can inspect it, and callers that want a point should still be able to get one.

Today the Host's TrackChange handler turns both event arguments into a PointF with CSng right away and stores that in Tracked. Track moves the mouse and returns that point. So tests see only the numbers, never the strings the host program would actually display. I want a test that checks the format of the report as well as its value, which needs the strings themselves.

I'll store the two arguments as a String array, TrackedText, and have Track build the PointF from it when asked. Keeping both a point and the text would mean two fields to keep in sync, so I keep only the text. Existing callers of Track, such as the zoom test that reads the centre point, still get a PointF. If no TrackChange has fired, TrackedText is Nothing and Track will throw rather than return an empty point, which shows the failure more clearly. CSng on the text depends on the current culture, and that probably needs a look. A test should move to a known pixel, match both strings against three decimals, and check the values against the view's scale within a small tolerance.